The VIP management list has a "制卡" (card-making) command under "批处理" and a "充值" (top-up) command in its toolbar. These entries should come off that list so the screen no longer offers card issuing or balance top-ups from there. The related tests should go with them.

Right now the VIP list form exposes two MethodProperty entries. CreatCard, at Sequence 8.5 under "批处理", opens VipCardEditForm.ShowAdd so unused cards can be issued and later filled in when opened. MoneyAdd, at Sequence 6, opens VipMoneyAddEditForm.ShowAdd. On success it reloads the current row from VipSimpleProxy.GetWith(Current.VipId), copies it into Current and resets the binding source. I am dropping both methods together with their attributes, so the menu no longer builds those items. The neighbouring "重算VIP生日" entry at 8.4 stays where it is. The edit forms themselves stay untouched, since other callers may still use them; that needs a check. The balance refresh after a top-up also goes away, because nothing on this form changes balances any more.

The tests CardsIssuedAreOpenedByTheirNumber and MoneyAddedRaisesTheBalancesOfTwoVips call VipCardEditForm.ShowAdd and VipMoneyAddEditForm.ShowAdd directly rather than through these list commands, but they go too. I should confirm that nothing else invokes "CreatCard" or "MoneyAdd" by name, and that privilege or menu configuration keyed on "制卡" or "充值" is cleaned up. A remaining test could assert that the form's actions no longer include those names.